The stud rail list and positions classes no longer line up with the shared contracts. The rail-list and positions interfaces now want the per-type rail counts, sorting and the position list. They no longer carry the non-generic enumerator or Clear. The stud rail type enum now names its members ConstructiveRail, DefaultRail and IntermediateRail. Until the classes match, the project does not build. Code that only holds the interfaces, such as the new position service, cannot count rails by type, sort them or read positions. The counts must keep meaning exactly what they mean today.

Right now StudrailList has three counting properties: ConstructiveRailCount, DefaultRailCount and IntermediateRailCount. Each one loops over _RailList and counts the entries whose RailType equals one enum member: ConstructionElement, Default or IntermediateElement. None of them is bound to IRailList, and neither is Sort, which just calls _RailList.Sort(). GetEnumeratorNonGeneric, on the other hand, is bound to IRailList.GetEnumeratorNonGeneric. In StudrailPositions, Clear is bound to IStudrailPositions.Clear, but PositionList is a plain public property.

The contracts have moved. The interfaces now expose the three counts, Sort and PositionList, and they have dropped GetEnumeratorNonGeneric and Clear. The StudRailType members were renamed at the same time. So the Implements clauses and the enum references here have to follow. I keep the implementing members where they are rather than adding separate explicit interface implementations. The public members already have the right signatures, so binding them directly keeps one code path and leaves existing callers on the concrete classes untouched.

GetEnumeratorNonGeneric and Clear stay as public members and lose only their Implements clause. Any caller that reaches them through IRailList or IStudrailPositions will break and needs a look; those callers should probably enumerate the list or clear PositionList instead. The enum change has to be a pure rename: ConstructionElement becomes ConstructiveRail, Default becomes DefaultRail, and IntermediateElement becomes IntermediateRail. If the underlying integer values shifted in the contract, stored or serialized rail types could be read as the wrong kind. I still need to check that in the enum's definition. Other files that compare against the old member names will also need updating.

A test should fill a StudrailList with rails of each type, including an empty list. It should check that each count, read through IRailList, matches the number of rails of that type and returns zero when there are none. It should check that Sort called through the interface orders the list the same way the concrete call does. For StudrailPositions, it should confirm that PositionList read through IStudrailPositions returns the same list instance the class holds, and that Clear on the concrete class still empties it.